Number formatting in the grid forms is inconsistent. Each form formats totals, pasted values and edited cells through its own helper, and these helpers have different names. As a result, the same number can look different from one form to the next. This form should display its totals, loaded values and edited cells the same way the other FormUtility forms do, so users see one consistent number format across the application.

This form post-processes every displayed number with a local ToPersianNumbers call. That happens in several places: the row totals and column totals (after sum is formatted with "N1" or "N2"), the text-changed handler after AutoCheckTaghsimRows runs, and the loop that fills cells from entry.Value. The sibling forms do the same job with their own helpers: a local Seprate, a function called separation, and LorrivioWcfManager.SelectString32. I'm routing all of them through a single shared Utility.Seprate so that digit conversion and thousands grouping behave identically everywhere. Keeping four near-duplicate helpers is what let the output drift apart, so I'm not just adjusting this form's helper. I still need to check whether ToPersianNumbers is used anywhere else before removing it.

There is an edge case with the "N1"/"N2" format strings. They already insert group separators, so Utility.Seprate has to tolerate input that already contains separators without doubling them. It may also need to cope with Persian digits. The same concern applies to the text-changed handler, because it reformats text the user is typing. Tests should check that a sum such as 1234.5 comes out the same in this form as in the others. They should also check that reformatting an already-formatted cell leaves it unchanged, and that empty or non-numeric text doesn't throw.